When the SQL query tool turns a DateTime value into a SQL literal, the text follows the current thread culture. On machines whose locale uses different time or digit conventions, this can give literals SQL Server misreads or rejects. The formatted value should be identical whatever the culture.

For date-time types, the code converts the value with DataSchemaTypeConverter.ConvertTo<DateTime> and formats it with the custom pattern "yyyy-MM-dd HH:mm:ss.fff". That pattern contains no 'Z', so SQL Server reads the time as local. The problem is that ToString with only a format string uses the current culture. Custom patterns still pull culture data: the ':' is the culture's time separator, and the calendar can also differ. So on some locales the output drifts from the ISO-like text SQL expects.

The fix is to pass CultureInfo.InvariantCulture to ToString and keep the pattern unchanged. Changing the thread culture globally would also work, but it is heavier and would affect unrelated code. A test should format a known DateTime with milliseconds under a culture with a non-':' time separator, or one with a non-Gregorian default calendar such as th-TH, and assert the exact invariant string. Other numeric or date formatting in this converter probably needs the same look.